Two SNMP request loops seed each MIB result with a status taken from the `ReturnType` enum's OK member. That ties the starting status to how the enum defines "OK". Both loops should start from a plain zero "no error" status, so normal responses and report detection keep working whatever that enum member's value is.

Two request loops do the same thing after `p.async2_wait()`. Each calls `CreateMibResult` with `(int)ReturnType.ERROR_STS_OK` as the first argument, along with the OID and the packet. The loop then checks `Item1` against `REPORT_MESSAGE_NOT_IN_WINDOW_TIME` and `REPORT_AUTHORIZATION_ERROR` to abort the batch. The first argument is the starting status. I read it as the raw neutral value, zero, that `CreateMibResult` probably keeps when no error or report is found. Passing an enum member couples that seed to the member's numeric value. If that value differs from zero now or later, the seed is wrong.

I could change the enum value instead. That would probably ripple into other comparisons against `ERROR_STS_OK`, so I pass the literal 0 at both call sites and leave the enum alone. I still need to check inside `CreateMibResult` that 0 is handled as "no error". I also need to check whether other callers pass the enum member and need the same treatment. The report comparisons stay enum-based.

A test should pin down two cases. A normal response yields a success status. Not-in-time-window and authorization reports still abort the batch and return the partial results.